In the build screen, parts the robot is wearing show no "Damage:" or "Armor:" stat labels, so players can't compare gear while equipping. Worn parts should show their current stat labels in the build menu. Those labels should update when parts are swapped and disappear while a strip is open.

Right now the scene setup gives each part a Stats component with only damage and armor values. Nothing supplies a text template or a place to hang a label, so no stat text ever appears. I'll make one TextMesh prefab, StatText with a MeshRenderer, while building the player. Each part's Stats will point at it and get its own StatNode child. The labels are then clones kept under the part, so they follow whatever the robot wears. Creating the template next to the marine also fits a related fix. ModelSpin on the marine made the robot's model spin under drags even in a fight. I'll move it to the skin strip's Model, which is only on screen while that strip is open.

The test should cover several steps in order. The great sword shows Damage: 60. After the pistol replaces it, Damage: 20 and the helmet's Armor: 15 show, and the 60 is gone. While the head strip is open there's no StatText at all. Once it closes, Armor: 15 comes back. Other tests need updating too: a fight drag must not turn the marine apart from the player, and the skin model must spin.